PenWrapper keeps its compound array and its wrapped pen in fields typed as plain object. Because of that, every access has to cast back to float[] or Pen, and a few spots carry casts or temporaries that add nothing. The class is hard to read, and the compiler cannot catch a wrong type being stored in these fields. I'd like the fields to carry their real types and the leftover redundant casts and temporaries cleaned up. Behaviour must stay exactly the same: same compound array values per draw state, same pen widths, same visibility result.

Today compoundArray is declared as object and pen as a readonly object. GetCompoundArray casts compoundArray to float[] six times to write the two entries for Inside, Outside and the default case, then casts once more to return it. Pen() casts this.pen to Pen. The constructor assigns a Pen, from either ClonePen(source) cast to Pen or source itself, into that object field. Nothing in the class needs the fields to be object. Every use treats them as a float[] and a Pen, so the loose typing is just noise, and it means a mistaken assignment would only fail at runtime.

I'll give the fields their concrete types, float[] and Pen, and drop the casts that become pointless. The constructor keeps its cast of ClonePen's result to Pen, since that helper's return type probably isn't Pen. While I'm here I'll tidy the two explicit float casts around SetPenWidth. In SetThickness, value * 2 is an int and will convert to float implicitly. In the constructor, ToInt(...) feeds SetPenWidth directly, assuming ToInt returns an integral type and SetPenWidth takes a float, which I should confirm. Converting an int to float implicitly gives the same value as the explicit cast, so widths don't change. The color temporary in the visibility check collapses into this.GetColor().A > 0, which is the same comparison.

I'm not considering a wider rework, such as changing how the compound array is allocated or shared. That would change behaviour, and this is meant to be a pure cleanup. Since compoundArray changes only its type from object to float[] and stays without readonly, its mutability stays as it was. A test should check that GetCompoundArray returns 0.5/1, 0/0.5 and 0.25/0.75 for Inside, Outside and the default mode. It should also check that SetThickness(n) results in a pen width of 2n, and that the visibility check still depends on the colour's alpha being above zero.